Every sound effect that AudioCtrl plays (reward, win, clear, combo, select) creates a cloned child under the audio controller. Once the clip finishes, only its AudioSource is removed. The empty clone GameObject stays behind, so child objects pile up for as long as the game runs. After a sound finishes, the controller should have the same number of children it had before the sound started.

Each Play*Audio method instantiates effectsAS under transform, sets the clip and plays it. It then calls Destroy on the returned AudioSource, either after clip.length or after a fixed 1 second. Passing a component to Destroy removes only that component, so every call leaves behind an empty GameObject parented to AudioCtrl. The comment in PlayRewardAudio even says outright that the component is the target, not the object. The fix is to pass audio.gameObject to Destroy with the same delays. The timing stays as it is, including the 1-second cut-off for clear, combo and select. I change the comment to match. Keeping the clones and reusing them through a pool is possible, but that is a larger change than this leak needs.

Star.Clear has the same pattern. It destroys only the component so the scale-out can finish, and the GameObject is never cleaned up. There I keep the immediate Destroy(this) so the cell reads as empty, and add a delayed destroy of the GameObject to match the 0.3f tween. For tests, I record audio.transform.childCount before PlayWinAudio. After running frames past the delay, childCount should be back to that value and no AudioSource with the win clip should remain.